The legacy measurement parsers in the CommandRouterV55 message router push reading updates to the WPF UI thread through Application.Current.Dispatcher. With no WPF application running, as in a service, under Mono, or in a unit test that feeds gauge frames straight into the parser, Application.Current is null and parsing a reading or a door-closed message throws. I want these parsers to work headless. Without a UI they should apply the update directly, and with a UI they should behave as they do now. That lets gauge handling be tested and run outside the desktop app.

Right now, when a speed reading completes, the door closes, or the session ends in Manual mode, this router marshals the work to the UI thread with Application.Current.Dispatcher.Invoke. It sets fields such as meas.RawAverageValue and Device.SessionActive there, and in one spot it invokes an empty delegate. The existing comments guess that the UI-thread hop is there because listeners are bound to those fields, and say that Invoke blocks, so ordering depends on it. For example, DoorClosed is set before the later reset. Without a WPF Application, Current is null and the call throws a NullReferenceException. Where the WPF assemblies cannot be loaded at all, touching Application throws FileNotFoundException instead.

I plan to put one helper, OnUiThread, in a shared partial of CommandRouterV55. It gets the dispatcher through a separate NoInlining method, so the assembly load fails inside a try block, where the FileNotFoundException can be caught. If there is no dispatcher, or the caller already has access to it, the helper runs the action inline. Otherwise it calls the blocking Invoke. Keeping the call synchronous preserves the ordering the comments depend on, which BeginInvoke would break. Checking CheckAccess also avoids a needless hop when the caller is already on the UI thread. I'd rather not add a null check at every call site, because there are several of them across the partials. The other parser files need the same replacement. Once every call goes through the helper, the System.Windows using and the other unused usings in this file can go.

A test should feed framed messages through MessageEvaluatorV55 into the parser with no WPF application present. It should check that a speed reading followed by a door close produces one measurement with the raw values filled in, and that a Manual-mode reading ends the session without throwing.